The spacing between meld cards in GRMelds is written as bare float literals (0.064, 0.05, 0.04). The rest of the Gin Rummy code is moving its magic numbers into shared named values. The meld layout should use those shared names so the spacing is defined in one place and is easy to tune.

Right now GRMelds picks the horizontal offset between meld cards from the total card count returned by GetMeldsCardsCount. It uses 0.064 for up to 11 cards, 0.05 above 11, and 0.04 above 14. The count also includes cards from melds that are not completed. Those three floats are inline literals. Meanwhile the scoring, tie and deck code are being switched over to named entries in GRConstants. I want the melds layout handled the same way, so the spacing is named and kept next to the other tuning values.

I'll reference three GRConstants entries: a normal distance, a compressed one and a very compressed one. The thresholds at 11 and 14 stay exactly as they are, including the strict greater-than comparisons. The existing comment already documents those values. The constants need to be declared in GRConstants with the same float values. A quick layout check at 11, 12, 14 and 15 cards should confirm the spacing hasn't changed.